Two overlapping solids whose faces lie in common planes, such as boxes offset along one axis so their side faces stay coplanar, come out as TouchInside instead of Interpenetration. They share volume, so the clash type should say they interpenetrate.

When faces clash and either model is an IwBrep, the classifier takes the first face clash pair and calls GetBrepInside. An empty result means Touch, anything else means TouchInside. IsSampleInside skips samples that land on the other model's boundary and walks the face points and vertices until one lies off it. The code then assumes the solids do not cross, so that one sample decides the answer. With coplanar faces, samples from the contact can sit on shared planes, and one off-boundary sample is enough to report "inside" even though part of the model is outside. That hides a real overlap. Interpenetration is probably only reached on the polygon path.

I want GetBrepInside to report crossing through an out bool, set when a model has samples both inside and outside the other. This reuses the sample walk instead of adding a separate volume test. The IwBrep branch then picks Interpenetration first, and falls back to Touch or TouchInside only when there is no crossing. The callers for the no-clash and all-Distance cases take the new out parameter but discard it, so their results do not change. The test should add two boxes at the origin and at (1,0,0) with regular options and expect Interpenetration. It should keep the existing overlapping, apart and binary checks.